Saving and loading node positions breaks on machines whose system locale uses a comma as the decimal separator. Saved coordinates then contain extra commas, and loading them fails or misplaces nodes. The position file should read and write the same way no matter what locale the machine uses.

The save routine builds each line by concatenating the index with transform.position.x and .y, separated by commas, and writes the result to Assets/Resources/NodePosition.txt. Concatenating a float uses the current culture. Under a locale like Polish or German, 1.5 becomes "1,5", so a line turns into five comma-separated fields. The load routine splits on ',' and calls float.Parse on dtr[1] and dtr[2]. That also uses the current culture, so it reads the wrong fields. A file saved on one locale can also fail to load on another.

My fix is to format the floats with CultureInfo.InvariantCulture when saving, and to parse them with the same culture when loading. I'd rather do that than switch the field separator, because the existing file format stays valid and files already saved with dots still load. int.Parse on the index is left as it is, since integers have no decimal separator. A test should set a comma-decimal culture, save and reload, and check that positions come back unchanged.